When a Modelo 296 PDF needs more than a few working pages, the recipient fields can end up with the same name on different pages. Today only a handful of page numbers are specially handled, and others still clash. For example, slot 2 on page 1 and slot 1 on page 21 both become "NIFperceptor21". Every recipient field needs a unique name on every page, whatever the page count, so that values are not lost or overwritten.

Inside the numDocumentos loop, the page index i is the suffix for both the temporary file name and the renamed form fields. For slot 1 the field base has no number; slots 2 and 3 end in "2" or "3". The page index is then added. That makes the names ambiguous. Slot 2 on page 1 and slot 1 on page 21 both give "NIFperceptor21". The current fix remaps i only for 2, 3, 22, 33, 222 and 333. Clashes such as 1/21 or 1/31 are still possible, and each new one would need another special case.

Instead, I want a suffix built so that no slot digit followed by it can match another suffix. After the existing remaps, I set i to int.Parse("1" + indiceActual), so every page suffix starts with 1. Slot digits are only 2 or 3, so after the base name the next character tells the slot apart from a bare suffix. Page 1 becomes suffix 11, and slot 2 there becomes "NIFperceptor211". Page 21 slot 1 becomes "NIFperceptor121". The old if-chain now does nothing because its result is overwritten. I leave it in place to keep the change small. The loop still restores i from indiceActual at the end of each pass, so the iteration count does not change. The temp file name also gets the new suffix, which is harmless. The comments need updating, including the example.

A test should use enough registros to create more than 21 pages. It should check that every renamed field is distinct and that each NIF lands in the right place. A very large index could overflow int.Parse, but realistic page counts are far below that.